After a cell edit in the permit list has finished, pressing Escape blanks the cell instead of leaving the saved value in place, which looks like data loss. The form also leaves dialogs and per-paint brushes undisposed, so it slowly leaks resources during normal use. Escape outside an edit should do nothing, and these objects should be released.

When an edit ends, the handler restores `dgvc.Value` from `dgvc.Tag` under its condition, then clears `Tag` so a later Escape cannot bring back an old value. But the `dgvc` field still points at the cell. The Escape handling in `dataGridView_KeyDown` probably acts whenever `dgvc` is set, so a later Escape outside an edit writes the now-null `Tag` into the cell and blanks it; that needs a look. Clearing `Tag` alone is not enough, so I'll also set `dgvc` to null. Then no cell is tracked between edits, and I don't have to add a second null check in the key handler. A test should edit a name, send Escape through `dataGridView_KeyDown` after the edit is over, and check that the cell still shows the new name.

While I'm here, I'll fix the leaks. `CellPainting` creates a new `SolidBrush` each time it draws text, so I'll wrap it in a `using`. The upload dialog `dlg` and the `ImageDisplay` form are never disposed. I'll dispose `ImageDisplay` only after its `ImageId` has been read. The matching list form needs the same disposals.